The traffic car's movement and its wheel logic judge "moving or stopped" through the spline mover's `Paused` flag, not the movement tween. When the two disagree, wheels can spin on a stopped car or freeze on a moving one. Wheels and tests should take the car's motion state from whether the movement tween is actually playing.

Right now `TrafficWheel.FixedUpdate` rotates the wheel only when `m_splineMove` exists and `!m_splineMove.Paused`. The town test likewise uses `move.Paused` to assert that a blocker stops the car and that the car later resumes. That bool is a separate piece of state beside the DOTween tween that really drives the car, so the two can drift apart. The cleaner source of truth is `m_splineMove.tween.IsPlaying()`, which is why I am switching to it instead of trying to keep `Paused` in sync. The wheel condition becomes `tween.IsPlaying()`. Both files need `using DG.Tweening` for the extension method.

In the test, each `Paused` check turns into its `IsPlaying()` opposite. The test must show the tween playing after a pedestrian trigger, not playing and the wheel stopped after a blocker, and playing again once the pause ends. Position and wheel rotation stay frozen while stopped and change after resuming. One risk is a null `tween` before the mover starts, so I should check the mover's lifecycle.